Reading thread files should not blow up when a file has the wrong shape. A numeric session_id, a top-level array, or a non-string title currently makes parsing throw. Instead, such files should give no entry, or an entry with an empty title.

Today Parse calls root.TryGetProperty directly and then GetString on whatever it finds. If the root is an array, TryGetProperty throws because it is not an object. If session_id is a number, GetString throws. The existing comment even admits the second case. The same holds for title: a numeric title throws rather than falling back to string.Empty. So one malformed file in the threads folder can probably break the whole Read.

AppSessionRecords.GetStringOrNull looks like the helper that already does this tolerant lookup, returning null for non-objects and non-strings. Reusing it keeps thread parsing consistent with session records, rather than writing a second ValueKind check here. A missing or wrong-typed session_id gives null, meaning no entry. A bad title becomes empty. The resolved check stays as it is, strict JSON true only. I should check that the helper really handles non-object roots. The test should write a number session_id, an array root, and a valid file with a numeric title, then expect exactly one entry with an empty title.